The tagging code for fabrication parts is still written against the old geometry helper. It asks for faces with GetFace, casts search kinds to CompletionCallbackType.ObjectKind, reads projected points through .Point, and logs through Logger2.Instance.Warning. The geometry lookup has now been brought together in one element-geometry class, and the logger has new method names. This file needs to follow those. Until it does, it will not build next to the rest of the code, which has already moved over. Tag placement and the warning message must not change.

At present this code finds the planar face under each connector with geometry.GetFace(origin, null). It keeps that face only when its normal is parallel to the connector's transformed BasisZ. Otherwise it falls back to RevitExtensions2.GetConnectorFace. Later it finds the face under the origin connector and projects the start and end connector origins onto it. The search kind is cast to CompletionCallbackType.ObjectKind, and the projected point is read as ?.Point. When parts cannot be resolved, it writes a warning with Logger2.Instance.Warning. Other files already call FindFace, use ConnectorMatch results with ProjectCoordinate, and log through Logger2 with LogInfo, LogDebug and similar. The old names here are the leftovers.

The fix is a straight rename with no change in behaviour. GetFace becomes FindFace with the same arguments. The casts now go to ElementGeometry.ObjectKind, a nested enum whose values are Any = 0, Point = 1 and Vertex = 2. The integers read from resource entries 62236 and 62240 must still mean the same kinds under the new enum, and that needs checking rather than assuming. Project's result is read through ProjectCoordinate, and I keep the null-conditional, so a failed projection still gives null. The Below cases depend on that null, as the comment says. The warning goes to LogWarn. I could have added adapter methods under the old names on the geometry class, but the other callers have already moved, so keeping two sets of names would only invite drift.

The as PlanarFace casts and the parallel checks with their tolerances from resources 62096 and 62112 stay as they are. So do the GetConnectorFace fallback and the contents of the warning string. I should check that FindFace returns null, not a sentinel, when nothing is found. The other caller compares against GeometryObjectHolder.Instance. If FindFace can return a sentinel, the as cast still yields null unless the sentinel is a PlanarFace. A test should place a tag on a fabrication part with both connectors on parallel faces and confirm the same head and elbow positions as before. A second test should make one projection miss and confirm the path that handles a null point still runs.